The members of the file-filter type enum mix naming styles: some are all caps (XML, ALL) and one is called ExcelWorkbook instead of being named for its extension. The members should follow .NET Pascal-case naming and be named consistently, so that code across the add-in reads uniformly and follows the usual conventions.

In this file the style-sheet save dialog and import dialog build their Filter with FileFilter.BuildString(FileFilterType.XML). Elsewhere, other callers use FileFilterType.ALL and FileFilterType.ExcelWorkbook. I am renaming the enum members to Xml, All and Xlsx. Xlsx names the entry for its extension, which matches the xlsx DefaultExt used next to it. Every reference has to move at the same time, or the build breaks. That covers this file's two dialogs, the refresh save path in common.util and the XML/All save dialog in common.

I am not keeping the old names as obsolete aliases. Enum aliases with the same value show up as duplicates in IntelliSense and ToString. The callers are internal, so a clean rename is simpler. I still need to check any other BuildString callers and any place that persists or parses these names as strings. The compiler catches the callers, but serialized strings would fail only at runtime. The filter text and the FilterIndex settings stay the same. A test should confirm that BuildString returns the same filter strings for Xml, All and Xlsx as before.